The folder-enumeration test for NSEnumFolderObjects spreads its check over three assertions. When it fails on the count, the message only says the length is wrong, not what came back. It should report the whole returned listing against the expected one, still ignoring the order of the subkeys.

Right now FoldersAreTheSubkeysThenTheEndMark checks three things in turn. It asserts that the array has length 3, then compares the first two entries, sorted, against the alpha and beta subkeys of _Key, and then checks that the third entry is the empty end mark. If the provider returns an extra or missing entry, the first assertion stops the test with only two numbers, so I can't see which folders actually came back.

I want one assertion that compares the whole sequence. I'll sort only the first two entries, using Take(2) and OrderBy, and append everything after them unchanged with Skip(2). That keeps the subkeys order-insensitive while the end mark must still come last. Any stray, missing or misplaced entry then shows up in the diff of full contents. The OrdinalIgnoreCase comparer now also covers the end mark, which makes no difference for an empty string. The test still pins down exactly two subkeys followed by one empty entry.